The hand badge view model's deletion command uses a non-generic DelegateCommand, which is probably a leftover local type. Other code moves to Prism's commands and needs one standard command implementation. The command should keep passing its object parameter to the delete handler.

Right now the hand badge view model builds m_DeletionCommand lazily in its getter as a DelegateCommand over an Action<object> that calls OnDeletionCommand. The file has no using for Microsoft.Practices.Prism.Commands, so that non-generic DelegateCommand probably resolves to some project-local type. Prism's DelegateCommand takes its parameter type as a generic argument. Because the handler already takes an object, DelegateCommand<object> keeps the same behavior without changing OnDeletionCommand. The field changes type to match. The getter keeps returning ICommand as before, and its lazy null check stays.

Making the handler strongly typed would be tidier, but it would spread to the bindings, so I'm leaving it. Other view models that use the old non-generic command probably need the same change, and that still needs a check. A test should show that the command can execute and passes its parameter through to the deletion logic.